In the unfiltered trial table, the "Prospect Segment 1/0" column can show or sort a value that doesn't match what its binding displays, because the value getter reads the row's own outcome rather than the selected prospect segment's. The column should consistently reflect the selected segment's geologic outcome.

Right now the "Prospect Segment 1/0" column gets its binding string from BuildProspectSegmentBindingString, which goes through ProspectSegmentResults for the selected result. Its value getter, however, casts the row to IResourceResults and reads GeologicOutcome.OutcomeBinary directly. The existing comment already admits that the two read different paths. So whatever uses the getter rather than the binding probably works on the row-level outcome, not on the segment's. That could be sorting, filtering or export; what exactly still needs a look.

I'll make the getter index ProspectSegmentResults with SelectedResult.Guid, mirroring the binding, and rewrite the comment to say both paths now match. The binding is what the user sees, so it is the one to follow. One edge case: if the row lacks an entry for SelectedResult.Guid, the indexer probably throws where the cast did not. A test should check that the getter and the displayed value agree for a row whose segment outcome differs from its own.